Sound never reaches the sound driver today: the title and battle music, the buttons' effects and the fighters' voices are all silent. A first start also saves all-zero settings, so the volumes are zero. The first start should save the same defaults the options' full reset gives, and the music, effects and voices should be played. The battle tests must keep their fixed seed giving the same battle even when voices are on. There should also be a test that checks the sounds are actually sent to the driver.

Today sys_save is a bare 256-byte array, so a first start writes all zeros: every volume is zero and the other defaults are missing. The options' full reset gives volumes 40, 60 and 80 in bytes 2, 26 and 27, plus a set of other defaults. I'll have sys_save start from those same values, so a fresh save behaves like a reset one. Once the volumes are non-zero and the sound calls actually go out, the player can print what reaches the driver after each screen. That gives me something to assert on.

The catch is the battle tests. ToForest writes a fixed seed into bytes 110-125 so the same steps give the same battle. With voices on (byte 27 is now 80 on a fresh save), a battle's opening voice is drawn from the same rolls, so every battle would shift. Recording new expected outputs would tie the tests to the voice choice. Instead, ToForest takes a voices flag that defaults to false and sets sys[27] to 0 when it is off, so the existing tests keep their battles. The header comment will say that the voices are off and why.

The new test, for job 31, calls ToForest(1, true) and runs the battle steps. It checks for "bgm 0" for the title, "bgm 1" for the battle, "se 13 ch 1" for a decided button, and ", voice " somewhere. The voice check stays loose because which voice comes out depends on the rolls. The exact print format comes from the player, which still needs a look to confirm those strings.